Today any client in a room can make another player's client show the "kicked" screen and drop its connection. Any client can also make another client add coins or a vehicle to its local prefs, just by sending the right RPC; nothing checks who sent it. The receiving client should honour a kick only when it comes from the master client or from a player flagged as admin. It should honour a coin or vehicle gift only when the sender owns the admin player object it arrives on. Otherwise the game lets anyone kick players or hand out items.

The receiving side trusts every caller. `KickPlayer` on `PlayerOthers` takes no arguments: it logs, switches the canvas, shows `YouKicked` and then disconnects. `RpcGiveMoney` and `RpcGiveVechile` on `PlayerAdminConsole` write straight into `ObscuredPrefs`. Any client that can reach these RPCs gets this result, and a sender-side restriction in the console UI cannot stop it. So the check has to run where the RPC lands.

I'll give each RPC a `PhotonMessageInfo` parameter and check `info.sender`. For a kick I'll accept a sender who is the master client. I'll also accept a sender who owns some `PlayerSetup` in the scene with `admin` set. For gifts I'll ask for more: the sender must be the owner of this console's `photonView`, and the `s_PlayerSetup` behind it must be an admin. The console lives on the admin's own player object, so a gift that arrives on it but comes from someone else is one to ignore. A rejected call returns quietly and does nothing.

The test for kicking needs a room with two other players. One is the master and one is a plain player. A kick from the plain player must leave `YouKicked` inactive. After that player gets a player object marked admin, the same kick must go through. A kick from the master must go through as well. The existing timing of the disconnect should stay pinned: still connected just before three seconds, disconnected shortly after. For gifts, calling `GiveMoney` locally must no longer put coins in the prefs by itself. Sending the RPC twice from the real admin owner must add up to 1000. The vehicle gift needs the same before-and-after check on `Car3`.

Other tests call `RpcGiveMoney` or `RpcGiveVechile` directly on the local console, in the menu and map suites. They will no longer compile without the new parameter, so they need a helper that joins a room and sends the gift from a spawned admin copy. The single-play starter also needs to be able to skip its reset, so that a gift given this way survives into the next scene. I still need to check the other places that call these RPCs for the new parameter.